Team skill data fails to load correctly on devices whose system locale writes decimals with a comma, such as German or French. Rows whose time length is written like "1.5" fail to parse and are logged and dropped, so team skills silently disappear. Camera field-of-view and scene values can throw outright, and character position, rotation and start-time fields log errors and fall back to zero. The table data is authored with a period as the decimal separator. It should load identically on every device, whatever the player's regional settings.

The team skill map loader reads each row by splitting cells and parsing numbers with the plain float.TryParse and float.Parse overloads. Those overloads use the current thread culture. The table's time length in column 1, the camera fov in the first part of column 2, the scene value in the second part of column 3, and the per-character x, y, rot and start time fields are all read that way. The integer animation field is parsed separately, and integers have no decimal separator, so it is not sensitive to this in the same way.

The cause is locale dependence. On a machine whose culture uses a comma as the decimal separator, "1.5" either fails to parse or is read with the period treated as a group separator. Either way the outcome is wrong. When the time length fails, the whole row is skipped and the loader's comment says this is deliberate. When float.Parse fails on fov or the scene value, an exception is thrown, which probably aborts loading the rest of the table. When the character fields fail, they log "Debug :skillInfos[...]" errors and the value is set to zero.

I could set the thread culture globally at startup, but that is a broader change with side effects on UI formatting elsewhere and not something this loader should own. The data format is fixed by the table authors, so the parse sites themselves should state that they expect invariant culture. For the TryParse calls I pass NumberStyles.Float with CultureInfo.InvariantCulture. Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, which covers what the default float style allows apart from thousands separators. Those should not appear in this data anyway. For float.Parse I use the overload that takes only the format provider, which keeps the default style. This needs a new using for System.Globalization at the top of the file.

There are edge cases. Values with thousands separators like "1,000" would previously parse on some cultures and now will not at the TryParse sites. That is acceptable, since the data should not contain them. Integer parsing is left alone. I have not changed the rule that positiveHero is true only for the exact text "1", or the drop-on-bad-time behaviour. Other loaders deriving from LocalDataMapBase probably share the same pattern and deserve a look separately.

A test should set CultureInfo.CurrentCulture to something like de-DE and load a row containing "1.5" style values. It should then assert that the time, fov, scene value, x, y, rot and start time come through as 1.5 rather than being dropped, zeroed or throwing. The same row under en-US should give identical results.